Two image-drawing calls in the game's graphics wrapper don't honour the current translation. One is the non-transparent image draw; the other is the region draw, which also ignores its anchor flags. Sprites placed after a Translate, or anchored by their bottom-right or centre, land in the wrong spot. They should be offset and anchored like the other draw calls.

Today the non-transparent branch of DrawImage passes dx and dy straight into the destination rectangle, and DrawRegion passes x_dest and y_dest untouched. ntranslateX and ntranslateY are never added in either place. DrawRegion also takes an anchor argument but never looks at it, so the point given is always treated as the top-left corner. The fix is to add the translation at the point of drawing in both places. In DrawRegion, before drawing, I shift the destination by width or width/2 for RIGHT or HCENTER, and by height or height/2 for BOTTOM or VCENTER. TOP and LEFT are the defaults and need no shift. I'm not fixing it by having callers pre-offset, because every other caller would then disagree. I still need to check whether the transparent branch of DrawImage already applies the translation.

A test should pin two things down. First, with Translate(5, 7), DrawImage of a 4×4 image at (10, 10) puts a pixel at (15, 17) but leaves (14, 16) untouched. Second, DrawRegion with BOTTOM|RIGHT at (30, 30) fills (31, 33) but leaves (35, 37) clear. Separately, the sound and wad readers are getting fixes: Latin-1 decoding of the wad header bytes, the loop flag passed through to playback, and volume restored on unmute.